When the server is down and a save fails, the delayed retry that fires later runs a Load instead of repeating the Save. The player's new state is never written, even after the server comes back, and the caller of Save gets the outcome of a load. A failed save should be retried as a save, with the same retry budget that loads already have.

At present the retry path in Update clears _tryLogInOnceAgain and always calls Load(_retries - 1). The comment there says every delayed retry goes through Load, even when the failure came from OnSaveDone. So a save that fails at the token request is retried as a load, and the state the player just changed is dropped. Also, Save(int retries) never sets _retries. Its countdown therefore rests on whatever count the last Load left behind, not on the count the save was called with.

I will keep one shared retry slot and add a flag that records which operation set it. Load sets the flag to false and Save sets it to true. Save also stores its own retries, which puts both paths on the same footing. Update then branches on the flag and calls Save(_retries - 1) or Load(_retries - 1). This is simpler than a second retry mechanism, because only one operation is pending at a time. I still need to check that Save(int) still has the XML to send and the callback it needs when it is called again from Update. A test should stop the server mid-save, leave the result IN_PROGRESS until the delayed retry runs, restart the server on the same port, and expect DONE_OK. A later Load should then return exactly the XML that was saved.